The propagation (latency) map currently rescales its colour range for every beat, so colours cannot be compared from one beat to the next. The map should keep the same fixed 0 to 20 ms scale that Control uses to draw the layout map.

Right now, before MapCreatorPropagation.Create runs, the code turns off Settings.MapPropagation.Notify. If MaxAuto is set, it overwrites Max, and if MinAuto is set, it overwrites Min, with the extremes of this event's latencies and interpolated latencies, then turns Notify back on. Because MapPropagation is built with default settings, the auto flags are probably on, and every beat gets its own range. The test even asserts that Max equals the beat's largest latency, 2600. I'm taking the rescaling block out and setting the MapPropagation defaults to MinAuto and MaxAuto false with Min 0 and Max 20000. Latencies seem to be in microseconds, so that is 0 to 20 ms. Forcing the flags off at this call site would also work, but it would silently override what the user chose. Setting the defaults keeps the setting meaningful.

The test stops checking the per-beat bounds. It should still check that the beat's maximum latency is 2600 and that the beat's latencies fall between MapPropagation.Min and Max. I should also look at whether any other code path still treats MinAuto and MaxAuto as meaningful for propagation.